Several things go wrong around opening and saving slide show projects. Creating a project with a single argument crashes instead of starting a new project. Opening a project file that is read-only, or on read-only media, fails even though it is only read. Saving can run before the background setup of the serializer is done. After a save that forces the ".SLD" extension, the project still records the name it was given, not the file actually written. Loading and saving should work reliably and record the real file.

In `CreateProject`, the guard checks `args.Length > 0` but then passes `args[1]` to `LoadProject`. With exactly one argument this indexes past the end. The guard has to require at least two elements, `args.Length > 1`. With one or zero arguments the method then skips the load path instead of throwing. I'm keeping the index as it is and fixing the bound, because the callers probably put the file path second.

`LoadProject` opens the file with `FileMode.Open` only, which asks for read/write access, so a read-only file is refused. The XmlReader only reads, so asking for `FileAccess.Read` is enough. The comment about `FileMode.Open` throwing on a missing file still holds.

In the save path, `_ProjectSerializer` is built in the background and `_PSIAsyncResult` tracks that work. Nothing waits for it before `Serialize` runs, so a quick save can find the serializer unready. I'll block on `_PSIAsyncResult.AsyncWaitHandle` just before opening the writer. That wait comes after the image files are copied, so the copy can overlap with the build. The same path forces the extension with `Path.ChangeExtension(filePath, ".SLD")` but then sets `_ProjectFilename = filePath`. A later reopen or re-save would then point at a name that was never written, such as "trip.txt". I'll assign `savePath` instead and update the comment to match. Other places that read `_ProjectFilename` probably expect the real file, but that still needs a look.

Tests should cover a single-argument `CreateProject` not throwing, loading a read-only .SLD file, and a save under a non-.SLD name leaving `_ProjectFilename` ending in ".SLD".